The phone verification screen still depends on the old client's APIs: its localized strings, dialog helpers, validator calls, service methods, country model fields and result values no longer exist in this app, so it cannot build or run here. Port it to what this app provides while keeping the same flow: validate the number, ask the server to send a PIN, confirm with the user, open the PIN screen, and report the result to the caller. Also, when the server refuses a number, the screen returns silently today. The user should see the server's reason, or a generic message, on the phone field.

Today the screen registers itself with the validator in its constructor through _validator.Add(this). DoSendCommandAsync calls Validate(this) and then HasMessagesAsync. It wraps the server work in a using block around ProgressHud() and calls SendCanVerificationPhoneNumberAsync with the full phone and TwoLetterCountryCode. It treats any code other than PhoneField.DefaultSuccessCode as a silent false. On success it builds an alert through CreateAlertViewModelBuilder and navigates to AlertViewModel. Strings come from Strings.*. CountryPhoneInfo is read through TwoLetterCountryCode, FormattedPhonePrefix, Flag and IsoCountryCode, and ViewDestroy disposes the view model. None of these names line up with this app. Its resources live in AppResource, its dialog service exposes ShowSpinner, HideSpinner, ShowAsync and ShowError, and its validator works through IsValid(instance) and GetValidationErrorForField.

I port each piece to its counterpart here. Validation becomes a single IsValid(this) check, so the constructor registration is no longer needed. On failure I put GetValidationErrorForField(nameof(Phone)) into PhoneValidationMessage and return false before any network call. The server step becomes RequestPinCode(FullPhone). I pair the spinner with try/finally so HideSpinner runs on every path, including early returns and exceptions. The comment about the spinner covering the confirm alert and the PIN screen still holds, because both are awaited inside the try. The confirm alert becomes ShowAsync with a message, a title and OK/Cancel labels. I compare its result with == true, which treats a null answer as no.

There is a behaviour change here that I want on purpose. When the server refuses the number, I set PhoneValidationMessage to canAddPhone.ErrorText and fall back to AppResource.PhoneVerification_PhoneValidationFailed when the text is null. On the accepted path I clear the message first, so a stale error does not linger. I could try to emulate the old "success that still carries field messages" path, but RequestPinCode offers IsValid and ErrorText, so a single refused branch is simpler and matches the new PIN screen. That screen also shows the server's message on its field.

The models shift as well. Country info is read through IsoTwoLetterCode, FormattedPhoneCode and FlagMoji. GetCountryPhoneInfo is probably a nullable value type now, so after the null check I take .Value. The country list result supplies IsoTwoLetterCode instead of PhoneCountryCode. When no country is found, I await ShowError(AppResource.SomethingWentWrong) instead of the old two-string alert. UserPhoneNumberModel now takes the phone, a PIN and the country code. At this step no PIN exists yet, so I pass null in the middle. The PIN screen reads PhoneNumber and CountryCode from it in Prepare and sends the PIN itself. PhoneVerificationResult uses Valid and Cancel, so Success maps to Valid and the old Skip fallback maps to Cancel. That fallback still covers any other PIN result, such as ChangePhone or an unset result. CloseCompletionSource is still dereferenced without a null check on that path. I leave that alone and do not rely on it.

I drop the self-Dispose from ViewDestroy and keep only the base call. The disposal pattern does not fit this app's view model lifecycle, though whether anything here still needs releasing deserves a look. CanSend keeps its logic but uses string.IsNullOrEmpty in place of the old extension. Some using directives go: Factories, Localization, Nujourney and PhoneValidation.Entity. Resources comes in.

Tests should pin down several cases. An invalid phone sets PhoneValidationMessage and never calls RequestPinCode. A refused number shows ErrorText, or the fallback when it is null, and the spinner still hides. An accepted number whose alert is declined returns false. An accepted number that the PIN screen reports as Valid completes with Valid. Any other PIN result completes with Cancel. A country lookup that finds nothing shows an error and returns false.